The receipt screen in the Android app no longer builds against the current core library and resources. It still refers to enum members, request codes, dialog answers, an organization lookup and several namespaces under names the rest of the code base has moved away from. Sibling parts of the same screen are being brought up to date at the same time. This part needs the same treatment so the screen compiles again and behaves as before: picking the container type, finding the receipt image, confirming deletes and store-name clears, and restoring state after returning from the camera or gallery.

This part of the receipt screen decides whether it is editing a receipt or an expense record from the "old_receipt_container_type" intent extra. It finds the receipt picture in the record's or receipt's content, wires the web view clicks to the picture picker, and reacts to confirmation dialogs. All of that is written against names like CustomFieldContainerType.Receipt and ExpenseRecord, Content.AttachmentType.ReceiptPicture and Picture, RequestCode.CAMERA and friends, DialogHelper.Answer.Yes, and CoreFacade.Instance.GetOrganizationLocalDb with _record.GetOrganizationId(). The core types now use upper-case members: RECEIPT, EXPENSE_RECORD, RECEIPT_VERIFICATION, RECEIPT, and DialogResult.OK. The request codes live as constants under Application.Constants. So the file fails to compile, and the fix is a rename pass rather than a redesign.

I keep the logic untouched and only retarget each reference. I could add compatibility aliases in the core enums so the old names keep working. But the sibling files of this partial class are already being moved to the new names, and two sets of names for the same values would invite exactly this drift again. Mapping per use keeps every partial consistent.

The mappings need care. Where the container is an expense record, the receipt picture is ReceiptPicture, and it becomes RECEIPT_VERIFICATION. This matches how the menu code elsewhere now looks up expense-record content. Where the container is a receipt, Picture becomes RECEIPT, which is also what the share and OCR lookups use. Every PictureSelected and StartPhotoActivity call tied to the receipt web view is about the verification image, so those take RECEIPT_VERIFICATION as well.

The request-code check in the state-restore path is the riskiest part. The old codes were INCOMING_SHARE, CAMERA, IMAGE_GALLERY and PDF_GALLERY. The new ones are REQUEST_TAKE_ATTACHMENT_PHOTO, REQUEST_TAKE_RECEIPT_PHOTO, REQUEST_SELECT_IMAGE and REQUEST_SELECT_ATTACHMENT_IMAGE. These are not obviously one-to-one, since incoming share and PDF picking have no direct counterpart. I need to confirm that the values StartActivityForResult now sends from this screen are exactly these four. Otherwise PrepareExpense would be skipped after a rotation mid-capture. The dialog switch has a similar risk: I need to check that the confirming button really returns DialogResult.OK, or delete and clear-store-name would silently do nothing.

The organization lookup moves from a local-db call with a getter to GetOrganization with the OrganizationId property. I keep the existing null check, since the lookup can still probably come back empty. Whether GetOrganization reads only locally or may go to the network still needs a look, because this runs on the UI path. I also drop usings that nothing in this part needs any more: the view pager indicator, the Play Services location namespace, the core Exceptions namespace and the Syvitia location namespace. The compiler will tell me if any of them was still in use. The rest of the partial class, and any layout or helper the other parts reference, must move in step or the class as a whole still will not build.

A test should pin down a few things. The extra set to true yields a RECEIPT container and false yields EXPENSE_RECORD. The receipt image is found by RECEIPT_VERIFICATION on records and by RECEIPT on receipts. Returning to the activity with each of the four request codes in saved state calls PrepareExpense. An OK answer in the refund or delete dialog deletes the expense, and any other answer does not.